The wrapper for native lists of double expressions cannot be built directly around an existing native list, and it offers no way to insert, remove, clear, search or copy items. Today callers can only enumerate it. It should behave like the variable-expression list wrapper: the native list and the managed copy of its items must change together, and bound views must be told that the count and items changed. Without this, editors cannot change these lists, and data-bound UI does not refresh.

Today DblExpressionPtrList derives from NotifyingDblExpressionListSumPtrBase, hands out a DblExpressionPtrListEnumerator, and has a CollectionChanged event with raise_CollectionChanged. It also uses a managed `_keeper` list of H_DblExpressionPtr items, which presumably keeps the wrappers alive beside the native storage. It has no constructor that takes a native H_DblExpressionListSum pointer, and nothing that changes the list. The variable-expression collection is getting the same set of members, so I am following its shape closely. That way both wrappers act the same way toward bindings.

I add a constructor that passes the pointer to the base and then calls Synchronize(false), which probably fills `_keeper` from the native contents without raising events. The sibling creates its `_keeper` explicitly before it synchronizes, so I still need to check that ours is set up by then. Every mutating call works on the native list first, through Module1.H_DblExpressionList_InsertPointer, _RemoveAt or _Clear, and then on `_keeper`. It then raises "Count", "Item[]" and a Reset CollectionChanged, and ends with GC.KeepAlive(this). I raise Reset and not precise Add or Remove events because it matches the sibling and spares consumers from keeping exact indexes. Insert casts `value` straight to H_DblExpressionPtr, so a wrong type fails before the native call. IndexOf uses `as`, so a foreign object yields a lookup for null. Remove does nothing when the item is not found. Contains and CopyTo delegate to `_keeper`.

One open point is RemoveAt with a bad index. The native call runs before `_keeper` would throw, so the two could drift apart. I need to look at what the native side does there. Tests should check these things. A list built from a populated native list shows its items. Inserting in the middle keeps the native count and `_keeper` in step. Each change raises the three notifications. Clear empties both sides. Removing an absent item raises nothing.